The transfer center has no test for its main job: building a fill transfer. A user picks a filling site and a receiving site, asks for items to be generated up to each item's desired quantity, reviews the result and saves it. Nothing checks that the receiving site's shortfall becomes the order quantity, or that the saved transfer and its item lines reach the database. The shared test item is also not a realistic inventory part with a unit of measure. I want this flow covered end to end against real data, so regressions in generation or saving get caught.

Today the fixture creates two active locations, one InventoryDetails row of ItemType 'ItemInventory' with no unit of measure set, and Inventory rows with 10 on hand at the filling site and 2 at the receiving one. The existing tests cover listing today's transfers and deleting one. Neither goes through generating a fill transfer, which is the path users rely on most. The item as seeded is probably not what generation looks for. Real inventory parts carry a UnitOfMeasureSet, and the generation query likely filters on item type or joins through the unit tables, so this item would probably just drop out. I'll check that against the generation code. Either way I want the seed data to look like a real part.

So the fixture gains a UnitOfMeasure row ('Each', 'ea') and a UnitOfMeasureSetItem that makes it the base unit with ratio 1. The item becomes 'InventoryPart' and points at that set. All keys derive from the per-test id, so parallel or leftover runs don't collide. Cleanup has to remove them too. The set item and the unit are deleted after the InventoryDetails row, so nothing still refers to them when they go.

The harder part is driving the UI. The site picker (w_transfer_location) and the fill editor (w_edit_fill_transfer_ml) open as response windows, so the call that opens them only returns once they close. The test can't call Open and then act. I'll write a small generic helper. It starts a WinForms timer, calls the opening action, and lets the timer tick inside the modal loop. There it pumps, runs the steps against the window, and closes the window if it is still valid. I prefer this to running steps on a separate thread, because the PB objects belong to the UI thread and the timer keeps everything there. The 700 ms interval leaves time for the window to finish opening.

A failing assertion inside the steps must not hang the run. So the helper catches the exception, closes the window itself, and then rethrows with ExceptionDispatchInfo so xUnit reports the original stack. The fill editor's closequery refuses to close with unsaved work. For that case the helper sets the editor's ib_close_it flag through reflection on the uo_transfer field before closing, and skips this when the window has no such field. For the second window the opening action is just a pump. The editor is probably opened as a result of ue_next in the picker, so after the first modal returns, pumping lets it come up while the timer is armed. I'll confirm that ordering when I run it.

The steps mirror the user. I set the fill site in dw_locations and the receiving site in dw_fill_transfer_for, tick cbx_generate_items, choose rb_desired over rb_sales, and go next. Before that I set DesiredQOH to 6 at the receiving site. With 2 on hand, the shortfall is 4, and the filling site's 10 covers it. In the editor I check there is exactly one detail row and that its orderquantity is 4. Then I save and capture is_transfer_id.

The test pins down the outcome in the database. The Transfer row with that id has the right fill and receive locations and status "Saved", and its TransferItem for our item has FillQuantity 4. If generation or save has bugs that this exposes, those fixes belong in the application code and still need a look there.